In the meter-reading routines, each Modbus block read declares a local `num` holding the register count, but then sizes its receive buffer with a separate hard-coded literal that happens to repeat the same number. The count therefore lives in two places per read. Anyone who changes how many registers a block reads must remember to edit both, and if only one is edited the read length and the later decoding quietly disagree. I want each read's register count to be defined exactly once, so that changing it is a single edit and cannot drift.

Each of these read blocks follows the same pattern. It sets `deviceAddr` from `addr`, assigns an `int num`, picks a `registerAddr` (for example 359, 450, 464, 6, 13, 465, 0x60BB, 0x7000, 0x705A or 0x01c4), and allocates `RBuffer` as a `ushort[]`. It then calls `mb.Read(deviceAddr, registerAddr, (ushort)(RBuffer.Length), ref RBuffer)`. The buffer size comes from a literal: 48, 2, 1, 3, 3, 26, 20, 90, 61 and 1. In every block that literal matches the `num` declared just above it, so today the behaviour is consistent. It is consistent only because someone kept two numbers in sync by hand.

The request length sent to the device is `RBuffer.Length`, not `num`. So the literal decides how many registers are actually requested. `num` probably drives something further down in the block, such as a decoding loop or an index bound. I still need to check how each block uses `num` after a successful read. If someone edits `num` but not the literal, the device returns one count while the parsing assumes another. That is the drift this change removes.

I considered two fixes. One is to drop `num` and rely on `RBuffer.Length` everywhere. The other is to size the buffer from `num`. I'll size the buffer with `new ushort[num]`. `num` is already the named value at the top of each block, and it is whatever downstream code refers to. Sizing from it makes `num` the single point of truth while keeping `mb.Read` driven by `RBuffer.Length`, so the request length and the buffer can never differ. I could also pull all these reads into one helper that takes an address and a count. That would touch far more code and risk changing the decoding, so I'm keeping this change mechanical.

For edge cases, `num` is an `int` and `new ushort[num]` accepts an int, so no cast is needed. All the values are small positive numbers, well within a single Modbus read. The `(ushort)` cast on `RBuffer.Length` stays as it is. In the 0x705A block a blank line sits between the allocation and the `if`, and that layout stays. Nothing else depends on the literals, so no other file needs to change. I should still scan the rest of this file for other blocks that still pair a `num` with a repeated literal, because these hunks may not cover every such read.

The compiled behaviour should be identical. Every buffer keeps the same length it had before, since each `num` equals the literal it replaces. The register addresses, device address and read call are unchanged, so the wire traffic does not change at all.

A test should pin down that for each block the requested register count equals `num` and that `RBuffer` has exactly `num` elements. The simplest approach is to run each routine against a mock for `mb` that records the requested length and returns that many registers. It should then assert the recorded lengths: 48 at 359, 2 at 450, 1 at 464, 3 at 6 and at 13, 26 at 465, 20 at 0x60BB, 90 at 0x7000, 61 at 0x705A and 1 at 0x01c4. The decoded results should come out unchanged.